Two combat tests pass without checking what their names claim. The unsupported-item test uses a bag, which probably hits like an empty hand, so it never shows that a real native weapon keeps its own attack. The leave test rejoins as a fresh client, so a missing reset in the leave handler would go unnoticed. Both tests should pin down the actual behaviour.

In UnsupportedItemKeepsTheNativeAttack the attacker holds game:bag. The test checks that no SwingRequest reaches the server and that b ends at 19.5 health. A bag probably has no melee behaviour of its own, so that number says little about whether a native attack is left alone. An axe is a better fit: it has native melee, but its tool type is one Supports refuses. So I give "a" an axe, keep the no-SwingRequest check, and expect b at 18 health. I also check the status line for "Native starts 1, swings 0, native contacts 1", so the native path is counted and not just tolerated.

LeavingResetsAndRejoinSaysHelloAtOnce calls game.Leave and then game.Join. The rejoined client is a new instance, so its zeroed counters prove nothing about the leave handler. Instead I keep the client loaded and call a.Event.OnLeaveWorld() directly. Then I assert "settings False, enabled False" and "native contacts 0, pending 0, last result none". Swings stays at 1, which is what the handler leaves. After one tick I still expect three CombatHello messages. The assertions that came after the second tick no longer apply, so they go.